AppointmentBookView still implements members of IPractitionerSchedule, so it is tied to a contract it no longer really serves. The view should satisfy IAppointmentBook and IAppointmentsReminders cleanly, and it should compile without ambiguous event-argument types. That keeps presenters bound to the right view contract.

Right now TimeChecked says Implements IPractitionerSchedule.TimeChecked, even though IAppointmentBook already declares Property TimeChecked As Boolean. The work is to move the view's Implements clauses onto IAppointmentBook and IAppointmentsReminders and drop the IPractitionerSchedule ties. For TimeChecked that means repointing it at IAppointmentBook rather than inventing a new member. Other partial files need the same treatment. Appointments loses its IPractitionerSchedule.AppointmentList clause. CountryCode and SMSHelper move from IAppointmentBookLite to IAppointmentsReminders. IAppointmentBook gains the members the view already provides. It is probably worth checking whether the class still declares Implements IPractitionerSchedule at all.

Separately, gvWaitList_RowUpdated uses a bare RowObjectEventArgs. With the imports these files rely on, that name is probably ambiguous or unresolved. I'll fully qualify it as DevExpress.XtraGrid.Views.Base.RowObjectEventArgs, the same way gvIncomingSMS_PopupMenuShowing gets a qualified PopupMenuShowingEventArgs. A test should confirm that the project builds with every interface member implemented exactly once. It should also confirm that a wait-list row edit still calls presenter.SaveWaitList.